When a performance recommendation writes a registry DWORD that did not exist before, the backup stores its old value as 0. Restoring that backup then writes 0 instead of removing the value. Restoring should leave the registry as it was before, with the value absent again.

GetValue reads the DWORD and runs it through Convert.ToInt32. A missing value turns into 0. GetBackupItem copies that result straight into OldValue, so a backup cannot tell "was 0" apart from "did not exist". The undo path in the other class reads item.GetValue() directly, so it has the same problem. I don't want GetValue itself to return "/", because other callers probably rely on it giving an int or null. Instead, in GetBackupItem I'll keep the GetValue result, then check RegistryEdit.getActualValue for the key, path and valueName. If that raw read returns null while OldValue is non-null, I record "/", which a restore probably interprets as "delete". A null OldValue stays null, so a failed read is still reported as a failure.

The undo key code should take its value from GetBackupItem().OldValue so both paths agree, and the doc comment should describe the "/" case. The existing test should become a theory over an old value of 0 and a missing one. After Apply, it should assert that the value reads back as exactly what it was before, including null when the value was missing.